The sketch dimension command modes no longer build against the current geometry library. The library renamed its sub-object filter and validation enums and cut the validation flags down to a smaller, coarser set. This command mode still uses the old filter name and the old fine-grained validation flags in three places:

- the invalidation after a dimension is committed,
- the invalidation after the dimension's value changes in the property panel,
- the validate-then-invalidate step that redraws the dimension at the cursor.

It needs to compile again against the new names. Edge picking, rebuilding and repainting must behave as before.

This command mode does three things with the library. Its sub-object filter property returns IwSubObjectFilterType.Edges so the user picks edges. On commit it invalidates both SketchExec and SketchObject with a long OR of eight ValidationTypes flags: RebuildGraphNode, RecalculateComplex, RebuildPublicData, RebuildGeometry, UpdateDisplayList, UpdateBoundingBox, RebuildPickData and DependencyResolutionRequired. It invalidates GeomObject with the same set when the length property changes. While dragging, it calls Validate with that set on SketchObject and then invalidates RebuildGraphNode, UpdateDisplayList and UpdateBoundingBox again, so the dimension is redrawn at the cursor.

None of these names exist in the library any more. The filter member is now Edge. The validation enum now offers coarser members such as Geometry, AllGraphics, SubObjectSelection and None. So every call site here stops compiling.

I do a one-to-one translation of each old flag in place and keep the OR expressions the same shape:

- Graph node, complex recalculation, geometry and bounding box each become Geometry.
- The display list becomes AllGraphics.
- Pick data becomes SubObjectSelection.
- Public data and dependency resolution have no counterpart, so they become None.

The sibling radius and diameter modes were written with single aggregate flags, and the natural move there is SketchConstraints. I could collapse these long expressions into one aggregate as well. I'm not doing that in this pass, because a positional mapping is easy to review against the old list and changes no intent silently. Whether these call sites should move to one aggregate flag is a separate clean-up.

The result has repeated Geometry terms and None terms in the ORs. For a flags enum a repeated member is harmless and OR with None is a no-op, so the value passed is just Geometry, AllGraphics and SubObjectSelection. The comments above the calls still describe graph, geometry, display and pick data being rebuilt. That stays roughly true only if those three members really cover what the old eight did. I need to check the library's definitions to confirm nothing once covered by public data or dependency resolution is now dropped.

The cursor-follow path is the subtle one. The re-invalidation after Validate becomes Geometry plus AllGraphics. Because Geometry now stands in for the graph node and bounding box flags, it probably invalidates more than the old three flags did, possibly the geometry itself. That could cost extra work per mouse move but should not be wrong. I'll check that the Geometry member doesn't force something heavier than intended on every drag.

The same migration goes across the other dimension command modes. Both angle-dimension modes need the same filter and flag mapping, plus AngleUnits.IW_DEGREES becoming Degrees. The radius and diameter modes change SelectCurves to Edge, Sketch to SketchConstraints and GraphicsData to AllGraphics. Any remaining users of the old names elsewhere in the project still need a look.

Tests should cover four things:

- The project builds.
- Committing a length dimension rebuilds and repaints the sketch.
- Editing the length in the property panel redraws it.
- Dragging keeps the dimension following the cursor.

They should also check that the filter still restricts picking to edges and that a zero-length dimension still shows its error message.